The delivery dates screen, which is DeliveryForm2 with the form name "PDelv", gets no default query plan for its two grids. The upper grid should list the delivery instructions of customer orders. The lower grid should list the dates worked out for each bill-of-materials level. Both need a sensible order so the screen loads usable data.

PlanDefaults fills the default query definition for each form and grid by form name and grid number. It already handles forms such as MrpForm. Nothing in it matches "PDelv", so both grids of DeliveryForm2 fall through with no table or ordering. My fix is a branch for "PDelv" when gNum is 0 or 1. It goes through PlanTable, the same helper the other forms probably use, rather than filling def by hand. Grid 0 maps to XDELV (the DeliveryTable) and grid 1 maps to XDLVM (the DeliveryDetailTable). Both use alias "d" and key "SORDER", which should tie the detail grid to the order picked in the upper grid.

After that I set def[9], which is the order-by clause. The upper grid sorts by SORDER, IRAIEDA. The detail grid sorts further by PROCDATE, PROCNUM and JEDA so each level's dates come out stable. The test needs to check both the table names and the sort strings for gNum 0 and 1. It also needs to confirm that a gNum of 2 or higher leaves def alone.